When I add image files to a list that already holds photos and the new batch can't be loaded, the whole list is wiped. That includes the files that were loading fine before. One bad batch should not throw away a working selection. After a failed add, the list should go back to the files it had before and show them again. Also, adding files that are all already listed should do nothing.

Right now AddImageFiles appends any paths that aren't already in fileNames, comparing them case-insensitively. It returns early only when the list is completely empty. Otherwise it calls photosList.LoadPhotos on every name. If that returns STATE_INVALID_DATA or throws, the code calls fileNames.Clear() and ShowList(false). That is where the earlier, valid selection gets lost. A second problem: re-adding duplicates still triggers a full reload even though nothing changed. I'll make the early return compare the count against a snapshot taken before adding, so nothing new means nothing happens.

I want a retry without duplicating the wait-cursor, the try/catch and the error MessageBox. So I'll move the load into a small helper that returns whether the load succeeded. The cursor reset stays in finally. On failure I restore fileNames from the snapshot and load again, but only if the snapshot isn't empty. If that second load also fails, the list stays as the snapshot while ShowList gets false. Whether leaving names in that case is acceptable probably needs a look at what ShowList does. The old code cleared the list there. If the exception path fires on both attempts, the error message shows twice, which seems tolerable. Tests should cover four cases: a failed add keeps and redisplays the previous files, a failed first add leaves the list empty, duplicate-only input makes no LoadPhotos call, and a successful add shows the combined list.